The 4-1 Sisters boss test only checks that the bounty intro ends and that a few seconds of generic fighting take some health off the twins while the player stays inside their arena. It never shows that the fight can be won or that winning finishes the level. That leaves the whole end of level 4-1 unchecked. The test should play the fight through to the end as MowMan, picked through the pause menu's change-character option, which restarts the level. It should then confirm that both sisters reach zero health, that the level reaches its done state and that the level-complete story menu follows.

Right now the 4-1 test moves to the bounty at x 7402 and waits for EnemySisters.status to become "play". It then runs the shared g.FightBoss helper for 600 frames with a stop condition that never fires. The only checks are that the summed sister health went down and that player.locY lies between 288 and 416. That proves the intro and some contact. It says nothing about whether EnemySister.DoLastDying actually calls Game.StartLevelDone, and that is the path I care about.

The generic fighter can't win this fight on purpose. The twins switch between three levels. They run at the player, they slice-dash along a whole level, and they big-jump onto a target x. In the last sister's rage she sets off trap arrows and slicer dolls. To win reliably I need a loop written for this boss that reads the sisters' state. So the test drives keys frame by frame. It aims at the nearest live hurtable target, weighting vertical distance three times, and the dolls count as targets. It faces that target and fires C as soon as playerShootTime is zero, holding the key for a few frames. It throws the knife with Z when within 220 and throwCoolDownTime is zero. It reads playStatus, dir and time on EnemyBase, and toX on EnemySister, through reflection. With those it jumps over a sister who is running, jump-attacking or quick-slicing toward the player on his level. It gets airborne in the window just before the long slice dashes, and it steps aside when a big jump's toX is within 70 of the player.

Level handling matters too. I keep to the floor at 416 and the level at 352. If the player ends up above 340 on the ground, he drops through with DownArrow and V. If the target has stayed settled on the other lower level for more than 20 frames, the player drops or hops to follow her. Arrows are jumped when they are active, within 200 px ahead and in the player's vertical band. A doll right next to the player pushes movement away from it.

I'm choosing MowMan through the menu because the default character is weaker here. The sequence is Escape, then down to the second pause entry, then confirm twice because of the restart prompt. After that it waits for ChoosePlayerMenu, moves right twice and confirms. Then it presses Return through any story screens until LoadLevel reaches "waitplay", waits for "engage", and presses Return again. I assert that player.character is MowMan, so the test fails clearly if the menu order changes.

There are edge cases. A player death restarts the fight from its checkpoint with new sisters. So each frame I look up the current EnemySisters, and if it is a new instance I rebind boss and the sister array. boss.traps can be null, and then the doll and arrow arrays are empty. Dead sisters, or ones at zero health, are skipped both as targets and as threats. I keep a frame cap of 18000, and when it runs out the assert message reports sister health, game.deaths and the frame count. All keys are released afterward with Hold().

The test is renamed to Job13_SistersBountyFightEndsLevel4_1, and the summary is updated to describe the strategy and the DoLastDying → StartLevelDone path. It pins down that gameStatus reaches "levelDone", that both sisters end at zero health, and that the LevelCompleteStory menu appears within 600 frames. The old locY range check goes away, because the fight loop now manages levels itself.